A pane's menu (RemoteMenu) and its file list's context menu should present the same commands without keeping two copies of the items. Opening either one should show the full set of the menu's items, and nothing should be lost or duplicated when the user switches between right-clicking the list and opening the menu bar.

The only code that changes is in the tests. The helper that builds a local pane creates a RemoteMenu, binds it to the view with BindView and gives it a session document, but the menu is never placed in a strip or a window. That is fine for tests that only call PerformClick on items. It is not enough to test a real drop-down opening, because ShowDropDown on a ToolStripMenuItem probably needs an owning strip with a parent. So I host the menu in a MenuStrip and add that strip to the window's controls.

I expect the items move physically between the menu's DropDownItems and view.ContextMenuStrip.Items when each one opens, since a ToolStripItem can only belong to one owner. The new test records the item count. It shows the context menu and checks that it holds that many items while the menu holds none. Then it closes the context menu, opens the menu and checks the reverse. Comparing counts pins down that nothing is dropped or duplicated in either direction. Closing each menu at the end keeps later tests from seeing a menu still open.